When an interval's begin percent, end percent or time changes, its sub-intervals are thrown away and rebuilt, but the old ones are never disposed. Disposing the interval itself also leaves its sub-intervals alive. Their resources should be released promptly instead of leaking until finalization.

Right now the class keeps its segments in mSubIntervals. Setting mPercentBegin, mPercentEnd or mTime calls Clear on that list and then GenerateSubIntervals. Dispose only calls base.Dispose. So every edit to begin, end or time drops a full set of disposable segments without releasing them, and disposing the parent does nothing for its children. That is the leak. The other cleanup going on in the project, such as menus, regions and gradual-grade controls now being disposed, is the same kind of fix.

My fix is to dispose each segment just before each Clear, and to dispose all of them in Dispose before calling base.Dispose. I am not taking them out of the list in Dispose, so if Dispose runs twice the segments get disposed again. Their Dispose probably needs a check to make sure that is harmless. A test should check that changing begin, end or time disposes every old segment, and that disposing the parent disposes the current ones.